The converter's option fields have names that say nothing about what they hold. The field carrying the WebP quality is called ThreadLimit, the metadata switch is IsLossless, and the resize dimensions sit in Timeout and BatchSize. The decode path uses CompletedCount for dither strength. A comment in the encoder branch also states the wrong thing about which option it passes, and the config property for decode alpha is misspelled AlphatForDec. This makes the argument-building code hard to read and easy to break. Every field and that property should carry the name of the setting it holds. The command lines the tool produces must not change.

Right now the encoder setup copies each Config.Instance setting other than the preset and the save-to-desktop flag into a field whose name belongs to something else. QualityLevel goes into ThreadLimit. Lossless goes into IsConverting and Autofilter into IsCancelled. CompressionMethod ends up in a field called QualityLevel, KeepMetaData in IsLossless, JpegLike in IsSaved and AlphaCleanup in IsDirty. DeblockingFilter becomes ProgressStep, Resize becomes IsPaused, and ResizeWidth and ResizeHeight become Timeout and BatchSize. The argument builder then reads these fields back. So the mapping to the resource strings 32070, 32066, 32092, 32078 and the rest is correct, but only if you keep a translation table in your head. The existing resize comment exists only to explain that Timeout and BatchSize are really width and height. That is a sign the names themselves are the problem.

The worst trap is the comment in the branch that uses the alternate encoder. It says that encoder gets none of the metadata options and only "the lossless choice". The field it tests is IsLossless, but that field holds Config.KeepMetaData. The branch really passes the metadata choice and skips lossless. I will fix the comment to say exactly that. The decode side has the same issue. CompletedCount holds DitherStrength, IsDragging holds the decode alpha flag, and ShowTooltips holds EnableFilterForDec, which controls whether " -nofilter" is appended.

I'm choosing a pure rename. Each field takes the name of the Config property it mirrors, and there is no restructuring. ResizeImage is the one exception, because Resize alone reads like a verb. Another option would be to drop the fields and read Config.Instance directly where the arguments are built. That would change when values are sampled, since the snapshot is currently taken at setup. That is a behaviour change I don't want to mix into a cleanup. Keeping the fields and their defaults intact also keeps the diff easy to check. QualityLevel still starts from ResourceData.GetInt32(3), CompressionMethod from 4, KeepMetaData from true, DeblockingFilter from GetInt32(6), both resize dimensions from GetInt32(8), and EnableFilterForDec from true.

The Config property AlphatForDec becomes AlphaForDec. Every reader and writer of it has to follow. The decoder setup is one. The settings UI probably sets it too, and I still need to check every caller. I also need to check how Config is persisted. If settings are serialized by property name, renaming the property could silently drop a user's saved value. In that case I'd need to keep the old name readable. The field renames themselves are private, so the compiler will catch any missed reference in the form classes.

The edge cases are all about preserving order and pairing. Each numeric value must stay attached to the same resource prefix. QualityLevel goes with 32070, CompressionMethod with 32066 and DeblockingFilter with 32092. The resize argument must still emit width before height, which is what Timeout-then-BatchSize did. The two ResizeWidth and ResizeHeight declarations sit next to each other with the same default, which makes them easy to swap by accident. The boolean flags must keep the same truth sense. The only negated check is the decode filter, and it must stay negated.

A test should pin the produced argument strings rather than the field names. For a fixed set of Config values, the encoder command line for both extensions should match character for character what the current code produces. That includes the metadata branch and the distinct resize width and height values, so any swap shows up. The decode arguments should be checked the same way, with dither at zero and non-zero, alpha on and off, and the filter enabled and disabled.